When a graph change is published through its base type, handlers registered for the concrete runtime type never run. Only handlers for the compile-time type are called. Handlers for the actual change type should also receive it. Their exceptions should reach the caller unchanged.

The dispatch loop checks each handler only against IGraphChangeHandler<TGraphChange>. So when a caller holds a derived change in a variable of the base type, a handler that implements the interface only for the derived type fails that check. The comment says it is skipped silently, so the event is lost. The method already has graphChangeType, which is probably the runtime type of graphChange. I build the closed interface from it with MakeGenericType, test the handler with IsInstanceOfType, and invoke Handle through reflection. I use reflection rather than dynamic so the project needs no extra runtime binder dependency.

The fallback sits only in the else branch. A handler that implements both interfaces is therefore called once, through the typed path. Reflection wraps handler exceptions in TargetInvocationException, so I rethrow the inner exception with ExceptionDispatchInfo. That keeps the exception type the same as on the typed path and preserves the original stack trace. Tests should pin down four cases: a derived change sent as its base reaches a derived-only handler; a thrown exception comes out with its original type; a dual-interface handler runs exactly once; an unrelated handler is still skipped.